The formation code in WingScript is hard to read because its local names say the wrong thing. The first child of the wing is treated as the leader, but the variable holding it is called "parentgameobject", which suggests the wing's transform parent. The computed world-space target for each follower is a position, but it is called "neworientation". Both methods that place followers have these names. Please rename them so they describe what they hold. Behaviour must not change. The goal is that anyone tuning formations can follow the math without misreading it.

Both methods in WingScript start the same way. They return early when the wing has no children, and then take child 0 as the reference ship. For each later child they build a world point: the reference ship's position plus its forward, right and up vectors scaled by formation.positions[i]. The first method also adds a lead offset along forward. That offset is vellead times the reference ship's actual velocity, and vellead is currently 0.0f. It then passes the point and the reference ship's up vector to setFormationGoal. The second method writes the point straight into the child's transform.position. The child-0 object is called parentgameobject, but it is a sibling of the followers and the wing itself is their real parent, so the name misleads. The point is a Vector3 location, not a rotation, yet it is called neworientation. The orientation that goes to setFormationGoal is the separate up vector, which makes that name even more confusing.

I'm choosing leadergameobject and newposition because they match the roles: child 0 leads the formation, and the vector is a target position. The existing null check on leadergameobject stays as it is. I'll rename only locals, in both methods, and keep every expression identical. The childCount guard, the loop starting at 1, the zero vellead and the setFormationGoal arguments all stay the same. I'm not touching ShipScript, setFormationGoal or the formation data. These names are local to the methods, so no other file should need changes, though a quick search for references is cheap.

Nothing observable should change, so a test, if any, would only confirm equivalence. With a leader at a known transform and a simple formation, each follower's goal or placed position should equal the leader-relative point it produced before. The up vector passed to setFormationGoal should remain the leader's up.